The TD 9_3_2 authentication test case in QITestCasesV_2_0_1 still builds its authentication helper from the LordeLix namespace. The project is moving authentication types to ElteNor, and the sibling test cases are being moved the same way. This file should use ElteNor.AuthenticationHelper, so that the whole suite resolves one implementation and stays consistent. The MPP and V_1_3 start calls here pass named arguments whose parameter names look out of step with the current method signatures, and those calls should compile and behave exactly as they do now.

Right now the TD 9_3_2 test creates its helper as LordeLix.AuthenticationHelper in the variable section, just before the result objects for "Validate Power transfer phase", "Validate Flow with caching" and "Validate Slot Returned Mask". The sibling TD 9_3_3 file and other authentication tests are being moved onto ElteNor types. If this file stays on LordeLix, it probably ends up on a different helper than its neighbours, or it fails to build once the LordeLix type goes away. I fully qualify the declaration as ElteNor.AuthenticationHelper. I also add a using alias so that any unqualified AuthenticationHelper reference in the file resolves to ElteNor. That matters because the same short name could otherwise clash.

The two start calls, startTestCase_MPP in the TPP branch and StartTestCase_V_1_3 in the Apple-coil branch, use named arguments: iTestCaseId, power_Coil_under_test, mPP_TestCase_Phase and section. Elsewhere in the codebase the same methods are called with other parameter names, such as SpecID, coilType, phase and sectionID/ID. So these names probably don't match the current signatures. Renaming them to whatever is current would be fragile. Passing the three values by position avoids depending on the names at all. The order stays test case id 1, the coil (CoilID or CoilType.Apple), then the phase or section, which is the same order as before. I still need to check that the first three positional parameters of each overload really are id, coil and phase/section. Otherwise a different overload could bind or the values could shift.

The caching order, ping and start-test interactions stay as they are. Caching is still enabled before the ping and start actions, and it is disabled only after the messages are collected. The sibling 9_3_3 file gets the same edits, and any other file that still names LordeLix.AuthenticationHelper needs a look.

A test should confirm that the file builds against ElteNor. It should also confirm that both branches still start test case 1 with the same coil and phase/section. Finally, the digest and slot-returned-mask validation results should match what the LordeLix helper produced on the same captured messages.